When items are imported from a spreadsheet, the values in the item attribute columns (for example a "Material" value such as "Linen") are not resolved to the company's item master attributes by name. The imported item should link to the matching master attribute, as it does when the item is entered by hand.

In the item master import, the code builds an array of five AbMasterListType values and uses it to look up each row's attribute columns. The values it uses are ItemAttribute1MasterMaster through ItemAttribute5MasterMaster. The attribute columns on an item master should resolve against the item master attribute lists, which are the same ones behind mst_item_master_attributes and item.attribute1_id. I expect these enum members point at the wrong list, so lookups by name fail or land in the wrong table. The correct members seem to be ItemMasterAttribute1_MasterItem through ItemMasterAttribute5_MasterItem. I am swapping the array contents only. The loop and the per-row handling stay as they are. I still need to check that these enum members exist and that the name lookup behind them queries the master-attribute list.

A test should set up the item master attribute with a caption, make it applicable, and create a value with the test's tag in its name. It should do the same for a document attribute. It should then import an item whose attribute_1 and gst_classification are given by name, followed by a barcode opening stock row that carries Attribute1. Finally, it should assert that the item's attribute1_id, its GST classification, and the barcode's attrib_id_1 all resolve to the expected names.